The code that reads rip and bend settings from the wrapper object is harder to follow than it needs to be. Before each type check it copies `m_wrapper` into an extra `object` local, then casts that copy instead of the field it just tested. One unit conversion call also carries an explicit cast on its input that looks unnecessary. A reader has to work out that the copy and the field are the same thing. I want this cleaned up so the type checks and casts plainly refer to the same object. Behaviour, including the values shown to the user, must not change.

In two places the code assigns `m_wrapper` to a local `object temp` and then runs a chain of `is` checks against `m_wrapper`. The first place is where it works out the rip overlap ratio, rip type and face-type flag. The second is after it sets `Value`. Inside each branch it casts `temp`, not `m_wrapper`, to the concrete wrapper type: `EdgeRipWrapper_w`, `ProfileRipWrapper_w` or `EdgeFaceBendWrapper_w`. Because `temp` is only an alias of the same reference, the checks and the casts always agree. So this is not a correctness bug, just indirection. The reader has to confirm that nothing reassigns `temp` or `m_wrapper` between the check and the cast before trusting the code.

The simplest fix is to drop the `temp` locals and cast `m_wrapper` directly, so each branch tests and casts the same expression. I could instead switch to pattern matching (`is EdgeRipWrapper_w edgeRipTemp`) or `as` with a null check. Either would be more compact, but it restructures every branch and may depend on the language version the project targets. Removing the alias keeps the branches line-for-line recognisable, with far less to review. If the project's compiler supports pattern matching, that can come later.

In the `else` branch that sets `Value`, the call to `m_unitsAttr.ConvertToUi` passes `(double)val`. `val` is probably already a `double` there, since the surrounding values are doubles, so the cast does nothing. I still need to check `val`'s declared type and the `ConvertToUi` overloads before dropping it. If `val` is a nullable, integer or boxed value, removing the cast could pick a different overload or fail to compile. In that case the cast has to stay.

Nothing else should need to change, because no other file is touched and all names and types stay the same. A test should pin down the behaviour for each wrapper type. It should check that edge and profile rip wrappers still produce their `RipOverlapRatio` and `RipType`. It should check that an `EdgeFaceBendWrapper_w` with `IsFaceType` true still sets the face-type handling, and that one with it false does not. Finally, the value shown through `ConvertToUi` should be the same as before for a representative input.